The client's login code (LoginClient, ClientSessionManagerLogic, ServerInfo) refers to origin and sub-vendor names that the OriginType and SubVendorType enums do not have, so it does not build. Those names should be accepted without changing any value already stored or exchanged with the server.

OriginType has Local fixed at 0, and the rest follow by position, so Oidc is 5. SubVendorType has None, Manager and User set to 0, 1 and 2. The login code uses other names for what are mostly the same meanings: Ntlm, LDAP and Ldap for AD, Project for Local, OidcIdp for Oidc, LightweightPm for Desktop, NotSupported for None, and SubVendorManager for Manager. I could rename every use across the client instead. Aliases are smaller and keep that code as it is. They must be explicit aliases of existing members, never new positions, because these integers are serialized. Cloud is the one name with no counterpart, so it becomes a real new member right after Oidc and takes 6. The explicit aliases after it do not shift anything.

Aliases make ToString ambiguous for those values. Anything that persists or compares these enums by name still needs a look. The related enums (login mode, SSO kind, authentication result, user type) get the same treatment elsewhere. A test should pin the old integer values, check that each alias equals its original member, and check that Cloud collides with nothing.